Reports saved to and read from the "General Reports" folder do not meet in one place. The two path settings point at slightly different folders, and under Mono the backslashes are not read as folder separators. Generated reports should land in, and be found in, one folder on both Windows and Mono.

Today ReportsDirectory and ReportsDirectoryV are hard-coded strings that use doubled backslashes. ReportsDirectory also has a stray space before its last separator ("General Reports "), while ReportsDirectoryV does not. On Windows the doubled separators are tolerated, and the trailing space is probably trimmed too, so writer and reader happen to agree. Under Mono a backslash is an ordinary file-name character. Reports then become oddly named files in the working directory, and the space makes the two names differ. I'll build ReportsDirectory from Path.DirectorySeparatorChar and keep the trailing separator, because callers probably append a file name to it directly. Path.Combine would drop that separator.

I make ReportsDirectoryV equal to ReportsDirectory rather than delete it, since other code still reads it. The path stays relative to the current directory, as before. CA_Report still concatenates backslashes onto Application.StartupPath, and that needs a look as well. A test should pin that both fields are equal and that a report written through one is found through the other under Mono.